The UML use case model can't record a use case's design scope or the stakeholders other than the primary actor. Both are standard parts of a fully dressed use case template. Please add them so they can be captured. The name of the technology-and-data-variations collection should also read like the template's section title.

Right now the use case class exposes its flows as read-only collections: alternative flow events, a variations collection named VariationFlowEvents, and special requirements. Nothing on it holds the system under design or the secondary interested parties. I'll add a settable string DesignScopeName. I'll also add Stakeholders as a List<UmlActor>, initialised empty so a new use case never starts with it null. Reusing UmlActor, instead of plain strings, keeps stakeholders linked to actors that already exist in the diagram. I'm leaving these as plain properties rather than private-backed read-only collections, because they are simple editable data with no invariants to protect. I'm renaming VariationFlowEvents to TechAndDataVariations to match the template wording.

The rename breaks every caller of the old property name. Serializers, editors and views probably all need updating. Any persistence format that stores these fields should also pick up the new properties. A test should check that Stakeholders starts empty and not null, that DesignScopeName round-trips, and that TechAndDataVariations still returns the variation events.